For a plain, non-archive entry, reading the image a second time fails or comes back wrong. The entry always hands out the same Reader, and it is left at the end after the first decode. Each read of the entry should start from the beginning. For archive entries, the stream opened for a single decode should be released once the image has been read, not left open.

OpenStream returns this.Reader when Archive is null and a fresh OpenEntryStream() otherwise. Image.FromStream reads the whole stream, so the shared Reader's Position ends at or near its end. Any later decode of the same plain entry, such as a cache reload, then starts mid-stream and probably throws, which leaves CacheItem null. I'll set Reader.Position to 0 inside the getter before returning it. Doing it there, not at each caller, means every consumer gets a rewound stream. This assumes the Reader can seek. That probably holds for file streams, but it still needs a check for every source.

In the cache item constructor, the archive stream is opened just for this decode and never disposed. I'll keep it in a local, decode, and dispose it only when entryItem.IsArchive, because the plain Reader belongs to the entry and is disposed with it. If FromStream throws, the archive stream still leaks. A using or finally guarded by IsArchive would cover that, so I'll consider one. A test should decode the same plain entry twice and check both images are valid.